The MetaSetting list endpoint ignores its where, orderby, skip and take parameters and returns every MetaSetting row unfiltered. Clients that ask for a filtered, sorted or paged list get the whole table. The endpoint should honour these query options like callers expect.

Right now the MetaSetting GET action builds a select string and rewrites the OData-style where text into expression syntax (eq to =, quotes to double quotes, and so on). Then it ignores both and returns the full result of "Select * from MetaSettings" as JSON, so orderby, skip and take do nothing. I'll turn the Dapper result into a queryable and apply the translated where and the orderby string through System.Linq.Dynamic.Core. An empty where becomes "true" so the unfiltered case still works. Paging applies only when take is greater than zero, using Skip(skip) and then Take(take). Filtering in memory after loading every row is simple, but it won't scale for large tables. It matches the existing query, though. I'm leaving select unused for now.

The test saves three settings and filters to two of them with an "or" clause. It orders by Name and takes one after skipping one, so the filter, sort and page all have to work for "Meta Zeta" alone to come back. It also needs the status to be OK.